On wide windows, the tagline under the name in the library's header card drifts away from the left edge and does not line up with the name and the primary button. It should sit flush left with them at any window width.

The tagline TextBlock has a MaxWidth of 420 but keeps the default HorizontalAlignment, which is Stretch. When the slot its parent gives it is wider than 420, Avalonia clamps the control to MaxWidth and then centres that box in the slot. The text wraps left-aligned inside a box that is itself offset, which is why it looks indented. The primary button right below it already sets HorizontalAlignment to Left for the same reason, and the name probably stays on the left because its text starts at the slot's left edge.

Setting TextAlignment would not help, because the box itself is still centred. Dropping MaxWidth would lose the cap on line length. Wrapping the tagline in an extra container only adds nesting. Setting HorizontalAlignment to Left matches the button. When the slot is narrower than 420, the tagline is measured against the available width and still wraps. A short tagline simply shrinks to its text. A layout test should arrange the view wider than 420 and check that the tagline's left edge matches the name's left edge.